The licence registration window has no test for how the key is typed in. The key is four blocks of digits plus a suffix such as ENT, COD or TRI. The digit boxes should refuse letters and accept digits, and the suffix box should always end up in capitals. A test should fix this behaviour so later edits to the form cannot quietly break key entry.

The existing tests for frm_Registro check which windows it opens and that registration and recovery stay open when the licence server rejects them. Nothing checks the key fields themselves. The form probably routes key presses in the four digit boxes through a handler named soloNumeros, and probably makes txt5 upper-case through its casing setting or a text-change handler. I need to confirm both in the form before relying on them.

I build the form with the same constructor arguments the other tests use. Rather than simulate real keyboard input, I call soloNumeros directly through the Pulsar helper with a KeyPressEventArgs. For "a", the test expects KeyChar to become ChrW(0), assuming that is how the handler rejects a key and not only through Handled. For "7", it expects KeyChar to stay unchanged. For the suffix, I set txt5.Text to "ent" in code and expect "ENT". That works only if the upper-casing also applies to text set in code, which I believe holds for a TextBox but still need to confirm. The test only checks how characters are entered, not whether a key is valid.